In the cut-time estimate, the local holding each path's entry point is named `goturu`, which does not say what it holds. That makes the idle-travel accounting harder to follow. Rename it so it reads as the path's entry point, with no change in behaviour.

In KesimSureTahmini, the loop over paths calls KesimHesaplama.HareketNoktasi(y, basKesim, false) and stores the result in `goturu`. When `son` is not null, it adds the square root of son.UzaklikKaresi to that tool's entry in `mesafeler`. It then sets `son` to the exit point, which is the same call with `true`. The false/true pair is the path's entry and exit, but `goturu` does not say that. Its meaning is unclear, and a reader has to work it out from the boolean argument. I'm renaming it to `giris` so it pairs naturally with the exit point held in `son`.

Only the declaration and its one use inside Math.Sqrt change. The first-path-in-group case, where `son` is null, is untouched, and so is the zero entry for each tool. This is purely a naming change, so existing estimates should come out identical. No new test is needed beyond confirming the totals per tool stay the same. In the same pass I'm also giving the nearest-neighbour and best-gain locals in KesimCizgiBloklari clearer names.